A scripted UI test driver crashes with an unhandled exception when an item reference is malformed. Examples are "#abc", or a name whose part after the "#" is not a number. Such references should count as not found, like any other unmatched item, and should not abort the script.

The item lookup accepts two forms. One is "#<id>", which matches an active object's ObjectID. The other is "name" or "name#<n>", which picks the n-th item with that name. Both call int.Parse on the text after the "#". A non-numeric or empty suffix therefore throws a FormatException out of the lookup instead of yielding null. An out-of-range index in the name form already yields null, and a missing id probably does too. So the parse is the only path that escapes.

I'll switch both spots to int.TryParse and return null when it fails. Callers then see the same "not found" they already handle, and I don't need a new error path. The same hardening goes into the key and wait commands in the command handler, which should report the bad argument rather than throw. Tests should pin down that "#x", "#", "btn#", "btn#two" and "btn#0" all give null, while "btn#1" and a valid "#id" still resolve.